The item-set interface behind folder nodes exposes icon, templates and children, but callers have no way to find the folder its paths are relative to, add files to the set, or learn when a file leaves it. Node code needs these through the interface itself.

Today IItemBase extends BuildRequest3 and IItemExpandable and only offers Icon, Templates and GetChildren(). SourceFolderNode is typed as CMakeFolderNode<IItemBase> and already goes through the interface for Templates and Icon when it handles AddNewItem and AddExistingItem. But the follow-up work, resolving relative paths and adding the chosen files, has no interface member to call. So I am adding three things to the interface: a read-only Context of type DebugContext for the base folder, AddFiles(IEnumerable<string>) that takes full paths, and an ItemChanged event using EventHandler<StatusEventArgs> that fires when a file leaves the set. Node code can then stay on the abstraction and not cast to a concrete type.

Every class that implements IItemBase now has to provide all three members. I still need to check each one. AddFiles takes full paths, so each implementation probably has to make them relative to Context itself. Duplicate paths and empty input need deciding. Tests should pin down that AddFiles puts the files in the set, and that ItemChanged fires on removal but not on adds.